Stepping to the previous or next record in the solicitud avaluo form leaves the lookup's database cursor open and closes an unrelated one. Repeated navigation can then fail or leak open cursors. Each lookup should close exactly the cursor it opened.

The two navigation lookups near the end of the class read a record into A529SolicitudAvaluoId and set RcdFound78 to 1 when a row is found. When they finish, they call pr_default.close with indices 6 and 5. Those look like the numbers of other statements, probably the ones used elsewhere for load or existence checks. The queries these methods run are probably statements 35 and 36 in the cursor table, so the cursor each method uses is never closed. Closing 6 and 5 can also reset a cursor that another part of the form still needs.

The fix is to close 35 in the first method and 36 in the second, matching whatever each one opens. I still need to check the open and readNext calls in each method and the cursor definitions to confirm that numbering. Nothing else should need to change. A test should navigate back and forth many times across the first and last records, including where no row is found. It should confirm there are no cursor errors and that the other form operations still read correctly afterwards.